Converting an integration model object to its core model fails when the serialized data leaves out the child-elements member. Deserialization then leaves ChildElements null, and the conversion dereferences it and throws. Such objects should convert cleanly, with an empty child collection on the core object.

In the conversion to the core model, the code copies HasChild and IsAlreadyLoaded. It then calls ChildElements.ConvertCollectionToCoreModel, passing the core object's own ChildElements collection as the target. Only after that does it copy AttributeType and AttributeValue. The existing comment already says this step requires ChildElements to be non-null. When the member is absent from the payload, deserialization leaves it null, and the call throws before the attribute fields are set.

I'll guard the call with a null check and skip the conversion when ChildElements is null. The core object's collection then stays as the core object already has it, probably empty. I prefer this to initializing ChildElements in a constructor or through deserialization settings, because the null can arrive from any deserializer path. ConvertCollectionToCoreModel is probably an extension method. If so, it could take the null itself, but that would change behavior for every caller, so I keep the fix local.

A test should deserialize an object without the member and check three things: that conversion succeeds, that the core ChildElements is empty, and that AttributeType and AttributeValue are still copied.